In arcade mode, an enemy that spawns mid-level keeps chasing the player after they reach the next level. A level-up should neutralise it: freeze the enemy at once and remove it shortly after. Without this, the player can lose right after levelling up.

The existing arcade test catches fish until an EnemyAI appears, shows that it closes in on Board.You, and shows that waiting ends the game via Gc.gameOver. Nothing covers what happens to that enemy when the player levels up. I want the level transition to clear the threat. It should not leave a chaser that can still cost the player a game they just advanced in. The exact hook for this still needs a look, probably where the level number is bumped.

The test restarts, enters arcade, and catches 8 to get the single enemy. It then catches 7 more to reach 15, and asserts that LevelNumTextScript shows "5". I am taking that value as what the current scoring produces. At that moment the enemy's freeze flag must be set. After "wait 5", its GameObject must be inactive. This pins both the immediate stop and the eventual removal. It does not check the other way round: nothing here asserts that the enemy is not simply destroyed.